The shared WWW coroutine wrapper needs to handle more than the downloader, and some new callers want one part of its lifecycle handling to work differently. Every caller should be able to choose that behaviour when it builds the wrapper. The downloader's video, byte, image and asset-bundle requests must keep working exactly as they do today. That includes how a forced stop such as a timeout is reported through the finished handlers.

Today the downloader builds a CoroutineWWW for each kind of download in the same way. It passes the download iterator (IEDownloadVideo, IEDownloadBytes, IEDownloadImage, IEDownloadAssetBundle) and the task, hooks OnError to the matching finished handler, and hands the result to HandleDownloadRequest. The wrapper is going to take a new boolean option that sets how it handles its own lifecycle. I am adding it as a required constructor argument instead of an optional one with a default. That way every existing call site gets reviewed on purpose and none silently picks up behaviour it did not ask for. For the downloader I pass false on all four paths. The finished handlers probably still need the WWW and the task in their current state after the coroutine ends or is forced to stop. So the wrapper should not act on them by itself here, and the downloader keeps doing whatever it did before.

Other constructors of CoroutineWWW elsewhere in the project still need a look. Each one must get an explicit value that fits what it does. A test should pin down two things for the downloader with false. A normal completion of each download type still reaches its finished handler once. A forced stop, such as a timeout, still reports through OnError and ends up in the same handler, with the task's result intact.